The desktop softphone never reacts when the Mac sleeps or wakes. Its sleep/wake handlers are subscribed to the wrong notification center, so they never fire. After wake, SIP accounts stay unregistered until some unrelated retry happens. Re-registration on wake should work, and the test should exercise the real path.

The app delegate subscribes OnSystemWillSleep and OnSystemDidWake to NSWorkspaceWillSleepNotification and NSWorkspaceDidWakeNotification on NSNotificationCenter.DefaultCenter. macOS posts those only on NSWorkspace's own notificationCenter, so on real hardware the handlers never run. The existing test posts both names to DefaultCenter. That makes it pass against the same wrong center and hides the bug. In the delegate I get the workspace center by messaging NSWorkspace's sharedWorkspace and then notificationCenter through objc_msgSend, and I wrap the result with Runtime.GetNSObject. I do it this way because the app runs as a UIApplication delegate (Mac Catalyst, probably), where AppKit types aren't bound.

The test then has to post to that same center. It goes through AppKitHost.WorkspaceCenter. That helper needs to exist and probably has to share or copy the lookup, so the delegate and the test agree. The test still unregisters account 102 during sleep and waits 7 seconds, past the 5 s retry, to confirm it stays unregistered. It then posts the wake notification and waits up to 30 for re-registration.